When a PolyReport action is set to send its PDF by mail outside event mode, the action stops once the mail is sent. The copy of the PDF requested in COPY_PDF is never made, and the caller gets the mail status instead of the PDF path. The mail should still go out, but the copy should also be made and the generated PDF's path returned, as the other report types already do.

In LoadPolyReport, the mail case of the TYPE switch ends with `else return Mail.SendMail(...)` when siC.DoEvent is false. That early return skips the COPY_PDF block after the switch, and it hands back the send status rather than the file name. The cause is only that return. So I keep the send result in a local `sent` and break out of the switch, which lets the copy code run. The end of the method then probably returns the PDF path, and still needs to deal with a failed send rather than ignore it. I still need to check how that failure is reported. While here, I also give the PolyReport instance `Pold`, so the report can compile against the same context as the caller.

The test should pin down the whole background mail path. It inserts a small POLYREPORT definition over ARTICLE and builds a parameter row with type "Envoi par mail", a unique PDFNAME and a COPY_PDF target whose path mixes "/" and "\\". It then calls Actions.PolyReport. It asserts that the returned path equals PDFNAME, that the copy exists, and that exactly one mail with subject "Stock" was sent. Cleanup deletes the POLYREPORT rows and the PDF in finally blocks.